This form's code has readability drift. The designer-style section comments still carry old control names such as pnlMain, btnClose, btnMaximize, btnMinimize and btnHelp. The fields they describe are now TPanel, CloseButton, MaximizeButton, MinimizeButton and HelpStButton, so the comments point readers at names that don't exist. A couple of small routines also use vague or needless temporaries, which makes them harder to follow. I want the comments to match the real member names and those routines to read plainly, with no change in behaviour.

The layout setup splits its property assignments into blocks, each headed by a comment naming the control. Those headings still say pnlMain, btnClose, btnMaximize, btnMinimize and btnHelp. The code under them sets properties on this.TPanel, this.CloseButton, this.MaximizeButton, this.MinimizeButton and this.HelpStButton. Anyone searching for the comment names finds nothing, so each heading should use the actual field name. Only the comments change. The property values stay the same.

In the find routine, when findPosition is above -1, the code copies text.Length into a local named length and uses it once in textBox.Select. I'll pass text.Length directly. Nothing changes between the two statements, so behaviour is identical.

The string-reversal helper walks i up from 0 and a second index, named num, down from array.Length - 1, swapping while i < num. The name num hides the fact that it is the mirror index. Renaming it to j makes the two-pointer pattern obvious. The condition, the swaps and the start points stay exactly as they are. Edge cases are the empty string, a single character, and odd and even lengths. The loop logic is untouched, so these all behave as before.

This goes with similar tidy-ups elsewhere: a redundant cast on a resource image, an extra float cast, and a constructor parameter renamed to source. Since nothing functional changes, a test would only confirm that the reversal helper still reverses empty, odd-length and even-length strings. It would also check that a successful find still selects exactly the matched text.